When the looping highlight animation on an object is stopped, the pass already in progress keeps running. It can paint the sprite grey again after the reset to white, so the object can be left tinted. Stopping the animation should end the current pass at once and leave the sprite white.

Right now stopLoopingAnimation calls StopCoroutine with a fresh loopingAnimation() enumerator. That enumerator is a new object, not the one that is running, so nothing is actually stopped. The existing comment already says as much: a pass that has started goes on to its end. The color is set to white immediately, but the running coroutine keeps stepping the colour afterwards and can overwrite that reset. The fix is to keep the Coroutine handle that StartCoroutine returns and pass that handle to StopCoroutine. Stopping by method-name string would also work, but it would stop every loopingAnimation on the component and is less explicit, so I'm using the handle.

The handle has to be stored at both start sites: the first start in startLoopingAnimation, which is already guarded by runLoopingAnimation, and the restart that happens when animationFinished is true. Otherwise stop would target a stale pass. The handle can be null if stop runs before any start, so the call needs a null check. The loadable vehicle class has the same bug and gets the same fix, and it also gains the repeat-start guard. A test should start the animation, stop it partway through a pass, let frames advance, and check that the colour stays white.